In the import flow, the local holding the result of _transferConfig.IsUpload(context) is named canntUpload, which reads as "cannot upload" when a true value actually enables marking units as uploaded. Its comment has to apologise for it. The name should say what the value means, so readers stop misreading the later branch.

The method reads _transferConfig.IsUpload(context) into a bool called canntUpload. It assigns that to importData.IsUpload and later branches on it: when true, and depending on tooManyError, units get marked as uploaded. The name suggests the opposite of its meaning, and the comment "Despite its name…" exists only to warn about that. Anyone skimming the `if (canntUpload)` block could easily invert the logic in their head.

I'll rename the local to isUpload, which matches both the source method and the IsUpload property it feeds. I'll also trim the comment so it just states that true enables marking units. Inverting the value to fit the old name would touch behaviour for no gain, so I won't. The variable is local to this method, so only its two uses need updating. Behaviour is unchanged, so existing tests of the upload-marking path should pass as they are.